The production report filters link waits by comparing LinkType to a bare 1, and nothing in that query says that 1 means downstream. The report should pick the downstream waits by name, so the query reads clearly and stays correct if the link direction values are ever revisited.

In the report's query that builds sqld, the link-wait rows are filtered by creation time up to endTime, by non-null WaitStartTime and WaitEndTime, and by w.LinkType == 1. The result then feeds outDComeing through WithSql. LinkWaitEntity.LinkType is now typed as the LinkType enum (UpStream = 0, DownStream = 1), so comparing it to an int literal is unclear and may not even compile. Comparing it to Enums.LinkType.DownStream keeps the same value of 1, so the generated SQL should select the same rows. What I don't know yet is how FreeSql maps an enum column. If it stores the enum as an int, the output is unchanged. If the mapping is set to store names, the query changes, and I need to check that configuration.

The using for Garretor.Extensions.Windows.Forms can go. The control helpers like Invoke and ShowMsg now live in Garretor.Windows.Forms, which this file already imports. A test should check that the SQL from ToSql still filters on the value 1, and that the report returns the same downstream waits as before.